The MBOX export routine is littered with local variables that are assigned and never read. These include DirectoryInfo results kept from directory-creation calls, a counter set to zero, an attachments path string that is built but never used, and six fields copied from each loaded mail (recipients, sender, HTML body, plain body, subject, date). They make the conversion loop harder to read and they raise compiler and analyzer noise. I want this dead state gone without changing behaviour. Every folder must still be created, and the same MBOX output must be produced. The sibling converters need the same tidy-up.

The MBOX conversion method creates a number of directories. These are the shared ZIMBRA_Attachments temp folder, an MBOX scratch folder for the MSG round trip, the temp path itself, the per-archive and per-folder output folder under output_name\MBOX, and the BelvotoZimbraConversion staging folder. Each call's DirectoryInfo return value is stored in a local that nothing reads afterwards. The method also declares count1 and sets it to 0 without using it. It builds mboxAttachmentsPath and never uses that either. Inside the per-file loop, once MailMessage.Load has produced loadedMail, it copies To, From, HtmlBody, Body, Subject and Date into locals, and none of those locals is read again.

This is leftover clutter, not a functional bug. It still costs something. A reader has to check each of these names to confirm it plays no part in the conversion, and the build or the IDE flags them as unused assignments. The same pattern probably repeats in the MSG, PST and NSF converters, so I want them all tidied together rather than leaving one inconsistent.

The key point is that the directory creation is the side effect that matters. I must keep every Directory.CreateDirectory call and only drop the assignment. Deleting the whole statement would be wrong, because later code writes into these folders. Examples are the FileMode.Create stream into the destination folder and the temporary .msg files in the MBOX folder. sourceDir is a different case. It is built with new DirectoryInfo and later used for GetFiles, so it stays exactly as it is. I also leave the variables that are actually used: folder_temp, attachtemp, destination, failed and j.

For the mail fields, removing the locals means those property getters are no longer called at that point. I expect Aspose's getters to be plain reads, so skipping them should change nothing. I will still check whether any later code in the loop refers to subject, body or dt by those exact names. The subject filtering into the StringBuilder reads the subject, and it has to read it from loadedMail.Subject, not from the removed local. If any reference remains, the compiler will refuse to build, so the build itself confirms whether each local was truly unused. I keep loadedMail itself, since the subject filtering and the MSG round trip depend on it.

Beyond this method, the MSG converter has the same discarded DirectoryInfo results and an unused msgAttachmentPath. The PST converter has iscreate, cal_create, an unused outputPath, the copied mail fields, and count1 with taskDir in the Tasks branch. The NSF converter has folderInfo, embeddedObject and several DirectoryInfo locals. All of them should get the same treatment, keeping the CreateDirectory calls in every case.

For verification, the project should build cleanly with fewer unused-variable hints. A test should run an MBOX conversion from a fresh temp directory and confirm several things. The ZIMBRA_Attachments, MBOX and BelvotoZimbraConversion folders must exist afterwards, and the output folder under MBOX must be created for each selected folder. The resulting .mbox file must match byte for byte what the code produces today for the same input. The test should include messages with attachments and with subjects that contain characters the filter strips.